The hypothesis-test and interval solvers give wrong numbers. The p-value is reported as the area between 0 and the test statistic, so a negative statistic gives 0 and the claim direction is ignored. Critical values pick their sign from the statistic rather than from the claim. A two-sided interval uses the full α instead of α/2. The proportion interval looks up its critical value with p̂ in place of α. Some steps also show a stale or malformed expression. Students rely on these step-by-step answers, so each result should match what a textbook would give for the stated claim.

Right now `pvalue()` reports `area(z, 0)`, the area from 0 up to the statistic. That is neither a tail probability nor dependent on the claim. A statistic of 2 gives roughly 0.477 instead of about 0.023. The doc comment even admits that anything at or below 0 yields 0. What I want is the textbook definition. For a "<" claim it is the left tail. For ">" it is the right tail. For anything else it is twice the smaller tail. I'll branch on `meanEq.Equal` the same way `criticalT()` already decides between one and two tails. I'll use `area(x, -10f)` as the cumulative area, since -10 is far enough out to stand in for negative infinity. The right tail is then one minus that. The two-tailed value is `2 * area(-|z|, -10)`, which is correct whichever side the statistic falls on. Because the check is `Contains`, "<=" and ">=" fall into the one-tailed cases, which is what I want.

The critical value code has the same kind of fault in several places. In the t/z decision step, the lookup returns the lower-tail, negative value, and the sign is dropped only when the statistic `num` is positive. The critical value should depend on the hypothesis, not on the data. A ">" claim with a negative observed statistic would otherwise be compared against a negative cutoff and wrongly rejected. I'll switch both the t and z branches to drop the sign whenever the claim has no "<". I'll apply the same rule to the z critical value near the tScore merge, which currently keeps the lower-tail sign unconditionally. In `criticalT()` I'll wrap the `findTvalue` result of the else branch in `Math.Abs`. The doc comment says the value is shown as returned, negative for a below 0.5, so I'll change it to say ">" shows the positive right-tail value. I should confirm that the else branch is the ">" path and not the two-tailed one before relying on that.

The method that computes a critical value with `single > 0` deciding the sign is used for a two-sided interval, but it passes the full `a` to `probToZscore` and `InvStudentTDistribution`. I'll halve α in both the z branch (n >= 30) and the t branch. I'll leave the existing `single > 0` sign handling as it is, because it is outside this problem.

The proportion interval has two slips. `a` is taken from `stepHolder.last` after `alpha()` is merged. I'll read `rightSide()` instead, since the last step probably holds an equation and not just the number. Then `str2` feeds `last`, which is p̂ at that point, into the z/t lookup, when it should feed α/2. Both are plain variable mix-ups.

Two display bugs are worth fixing while I'm here. In the population proportion steps, the "Simplify" line calls `stepHolder.rightSide()` on the outer holder before the new steps are merged, so it simplifies whatever came earlier. It should simplify the x/(n) expression it just wrote. In the range case, the string passed to `probZscore` is built as `last + Equal1 + last`, which produces something like "1.2<1.2". It should be "z" followed by the operator and the value.

For tests, I'd pin p-values for a statistic near 1.96 under each claim type. The right tail should be about 0.025, the left tail about 0.975, and the two-tailed value about 0.05. Negative statistics should give matching mirrored values. I'd check that a ">" claim with a negative statistic still gets a positive critical value, that "<" keeps the negative one, and that a 95% interval uses about 1.96 rather than 1.645. For the proportion interval, the critical value should not change when p̂ changes. The simplified proportion should equal x/n, and the range expression should start with "z".